The display control breaks whenever its window handle is destroyed and created again, for example when it is moved to another parent or its handle is recreated. After that, painting fails because its fonts, pens and brushes are gone. Its drawing resources should stay usable for the whole life of the control and be released only when the control itself is disposed. Two smaller faults also need fixing. Changing the number of decimal places does not update every width that depends on it. The limit marker is still drawn while the H value or the rotation value is shown, which the code's own comment says should not happen.

Right now the control releases its GDI objects in OnHandleDestroyed. That covers bitmapBuffer, graphicsBuffer, stringF, the four fonts, fTextBrush, fPen, fPenLimit and brushPoint, and the same override also clears the value and name strings. In WinForms, losing the handle does not mean the control is finished. Reparenting, certain style changes and RecreateHandle all destroy the handle and then create a new one on the same instance. Each of those leaves the control with null pens and fonts and empty strings, so the next paint or measure probably throws a NullReferenceException or draws nothing useful.

The fix is to move that cleanup into Dispose(bool), inside an if (disposing) block, after the existing components and base.Dispose calls. OnHandleDestroyed then only calls the base. I am not rebuilding the resources in OnHandleCreated instead. That would mean duplicating every constructor setting, such as colours and font sizes that users may have changed through properties, and those settings would be lost on each rebuild. Owning the resources for the object's lifetime is simpler and is the normal pattern. The existing null checks and reset-to-null mean a second Dispose call does nothing harmful. Resetting the strings there is not strictly needed, but it keeps the old behaviour. Because the cleanup moves rather than being copied, it runs once, at disposal.

In the LengthFrac setter, a new value currently triggers only MeasureWidth(4) before recomputing MachminStep. The second measured slot, MeasureWidth(5), probably also depends on the fraction length. Without a re-measure it keeps a stale width and the text is clipped or misaligned until something else causes a measure. I will call MeasureWidth(5) as well. I should check what index 5 holds, and whether any other index also depends on iLengthFrac.

The limit drawing branch, inside MinPos != MaxPos, is guarded by !bVisibleHValue || !bVisibleRotValue. The comment says the limit marker is not needed when the H value is shown. The current guard only skips the marker when both values are visible, so showing just one still draws the marker over it. Changing the operator to && makes it draw only when neither value is shown, which matches the comment's intent for the H value and extends it to the rotation value. Nothing else in that block changes. The saved and restored fPen.Color stays the same.

Tests should cover the following. Force the handle to be recreated, for example by changing the parent or calling RecreateHandle, then paint, and check there is no exception and the fonts and pens are still set. Dispose the control twice without error. Change LengthFrac and check that both measured widths update. Check that the limit marker is drawn only when bVisibleHValue and bVisibleRotValue are both false.